The MeiTuan and DouYin SKU ID checks in this third-party platform view store their parse result in a local named `num1`. The name says nothing about what the value is, so a reader has to work out the purpose from context. Give the local a name that says it holds the parsed SKU ID. Validation behaviour and prompt messages must not change.

In two `else if` branches, one for `txtMeiTuanID` and one for `txtDouYinID`, the trimmed text goes through `decimal.TryParse` into a local `num1`. The input is rejected if the parse fails or the text contains ".". On rejection the code shows a prompt such as "请输入数字类型的美团SKU ID！" and focuses the box. In what I can see, `num1` is only an out target, yet its generic name hides that it is the SKU ID. I'm renaming it to `skuId` in both branches. Each branch declares its own local, so the same name doesn't collide. This is a naming fix only.

I'm not reworking the check itself, for example switching to a long parse or dropping the duplicated trimming. That would change which inputs pass, and the comment explicitly describes the "." rejection as intended. Before finishing I'll check that nothing further down in those branches still refers to `num1`, since any remaining use would fail to compile. Behaviour should be identical. A test could pin this down by confirming that "123" is accepted and that "123.0" and "abc" still produce the same prompts for both fields.